The play-through test suite covers session and economy jobs, but nothing exercises progression. There are no tests for buying a building boost with diamonds, for advancing to the next age, for unlocking an achievement once the player is signed in, or for logging the Facebook account in and out from the settings popup. Each of these flows runs through popups, services and keepers that can break quietly. Tests are wanted that drive each flow from the start as a player would, then check the visible state and the underlying game state, so that regressions in progression get caught.

The test file has SessionJobTests, which drives the game through Play helpers such as Give, OpenCell, Do, Home and Count and asserts on resource counts. I want a second class beside it, named for its area, with one fact per progression flow. For the boost, I give 5 diamonds, 50 wood and one woodcutter, open the woodcutter cell in the Building panel, press OnBoost on its hint panel, then DiamondClicked in BoostEnablePopup. After that I expect 4 diamonds, 2 woodcutters, and ModificationsKeeper reporting the boost active at DateTime.Now. Checking both the cost and the effect catches a popup that takes the diamond and does nothing, and also one that grants the boost for free.

For ages, I start with two woodcutters and buy the third. Then I check that Age.Instance.CurrentAge.Id is agriculture_age and that the top bar label reads "Age of Agriculture" on the home screen. That last check interacts with EconomyJobTests, which asserts the label is exactly "Stone Age". Once tests can move the age forward, that fact would depend on shared state or run order. So I loosen it to check only that the ageLabel exists. What it really cares about is the quest window and the statistics button, not the particular age.

For achievements, the edge case is the signed-out player. With five woodcutters and achievement_bronze_age at 0, I set Social.accountId to null, call GooglePlusService.SignIn and run AchivementModifications.Instance.Check, and the count must stay 0. Then I set an account id, sign in again and check once more, and the count must become 1. That pins down that the unlock is gated on being signed in and is not granted just because the condition is met. Play.Begin comes first so the sign-in service starts from a known state.

Facebook follows the same shape. I open SettingsPopup through PopupsController and press login with a null AccountUserId, and FB must stay logged out. With "fb-7" set, login must succeed. Pressing the same button again must log out, so the test also covers the toggle behaviour of OnLoginClick, and closing the popup must not break anything. The frame counts give the coroutines time to settle. They are probably tuned to how each popup animates, so they may need a second look if a test turns out flaky.